The event cleaner's operation enum has no way to archive every event regardless of date. The engine and the manager also refer to these operations by other names that don't map onto the enum. Add archive-all support and make those names resolve to the matching operations.

The enum in ObtaTia.DocumentConfigurations.DatabaseManager currently ends at RemoveServer and has operations such as RemoveOlderThan, ClearAll and ArchiveOlderThan. There is no member for archiving everything, so a configuration can only archive by age. The engine and the manager probably speak of operations like Clean, Remove, Archive or ClearAllServerEventsInRealTimeDatabase. When those strings are parsed or compared against this enum, they have nothing to match. I'll add a new ArchiveAll member after RemoveServer. I'll also add alias members whose values equal the existing ones, so each extra name maps to one underlying operation and no values are renumbered.

Aliases are less invasive than renaming or writing a separate translation table. One edge case follows from this: with duplicate values, ToString on such a value can return any of the names that share it. Any code that converts the enum back to text may need a look. Adding ArchiveAll also means switch statements over this enum need a branch for it. A test should check that each alias parses to the intended value and that ArchiveAll is distinct from every other member.